The C++-to-Java converter fails on two inputs. A value that begins with a minus sign followed by a digit (such as "-5") can throw an index out-of-range error. And when gathering consecutive comment lines, it also consumes the non-comment lines that come after them. Both should be handled correctly so conversion does not crash and no source lines are lost.

In MinusSignCouldStartNegativeIntegerConstant, once the character after the minus is a digit, the condition reads valueSoFar[minusSignIndex - 1] several times: for a name letter, a digit, a period and an underscore. When the minus sits at index 0, that index is -1 and the call throws. I'll group those four checks and put minusSignIndex == 0 in front of them with a short-circuiting or, so that a leading minus counts as able to start a negative constant. I'm keeping the "e+"/"e-" suffix checks outside the group, since Substring(0, 0) is empty and cannot match either.

In the comment-gathering loop, the branches that add text to content run only for lines that continue the comment. Every other line still falls through to the assignment of DorbevoIgnore. That wipes out real code after a comment block. An else-break stops the scan at the first line that is not a comment, before that line is marked ignored. Tests should cover a value that starts with "-1", and a comment block followed by code, checking that the code line survives.